The font classes in the PCL/PDF layer expose members whose names say nothing about what they do. The font dictionary is stored in a property called EnableEmulator. Character width lookup is ChangeDatabase, encoding text into a string operand is PublishNode, and the height and plain-text queries are LoadSolution, NavigateTreeNode and RegisterBookmark. These should carry names that describe their real purpose, so that anyone reading or extending the font code can follow it without guessing.

In PdfCIDFont the constructor stores the incoming Type0 dictionary in EnableEmulator. ChangeDatabase returns a width from the widths map or falls back to defaultWidth. LoadSolution gives the cap height or ascent, with 750 units when there is no descriptor. NavigateTreeNode returns Size, RegisterBookmark returns false, and PublishNode builds a hex string that starts with "<". Each name is unrelated to its behaviour. They are overrides of a shared base, so the fix is a rename, with no wrappers or aliases: FontDictionary, GetCharWidth, LineHeight, TextHeight, IsPlainText and GetEncodedStringData. Behaviour does not change, and the width fallback and 750 default stay as they are.

Because these are abstract or virtual members on the base font type, I have to rename them there and in every override together, or the build breaks. That covers PdfEncodedFont, PdfType1Font and LoadedCompositeFont. I also rename the base helper ViewConnection to EscapeString, since those classes call it to wrap literal strings. Every call site, such as the GetCharWidth use in PdfEncodedFont's width loop, and other callers across the project probably need updating too. Existing rendering tests should still pass with identical output. That is what a test should pin down: widths, heights and encoded bytes stay unchanged.